The schema tests check the built databases in the ODMDB folder next to the executable with the external sqlite3 command-line tool. The program never reaches its data that way. It opens these files through the Jet OLE DB provider and its own data layer. As a result the tests can pass while the program fails. The query texts had to be trimmed to what SQLite accepts, so Jet-only functions such as IIF, isnull and right go unchecked. The tests should open the files the way the program does and run its real query texts, with parameters.

Today each test copies the ODMDB folder to a fresh temp directory through the shared Kopija helper and deletes the copy in a Finally block. It shells out to sqlite3 with -bail -batch and treats any output on stderr or any nonzero exit code as a failure. The calculation queries are only checked with EXPLAIN. The case-insensitivity claim is checked by inserting 'r01' and reading it back as 'R01' in SQLite. The links are checked by reading msyslinks and looking each name up in sqlite_master of the target file. This proves that SQLite can make sense of the files, not that the program can. The program goes through Jet, whose SQL dialect, parameter handling and linked-table resolution are its own.

The clearest sign is in the query list. The texts it holds are cleaned-up versions of what OBRACUNI, IzpisiOD, sifprometn and Vrek2 send. For example, the pizvrednost subquery sums vrednost+neplacano, while the program wraps neplacano in IIF(isnull(...)). The strmprometp query with right(sk_prisp,1) is missing altogether because SQLite would reject it. I want the exact texts back, including their stray trailing spaces. I also want them run through WNDATA.getdt against an OleDbConnection with Provider=Microsoft.Jet.OLEDB.4.0, so each test runs the same code path as the program. The connection is created through OleDb.Nov and held as Object. That is probably a late-bound factory, so the test project does not need a compile-time reference to the provider. I still need to check how it resolves the type name.

I could keep the sqlite3 approach and just add more SQL, but that would keep testing a dialect the program does not speak. Querying the OLE DB schema rowsets would confirm that tables exist, but not that the queries parse. Running the real queries through WNDATA covers both. The two parameterised queries should go through WNDATA.Sqlpar, because that is how @delavec, @datumo and the rest get bound. The first one should also assert that the result exposes a tock column, since the posting code reads it. The insert and read-back should use INSERTDR and getDR, so the case-insensitivity claim is made about Jet. The links test can simply select from partner, konti and nalogi through OD.MDB. If the links do not resolve to the files beside it, those selects fail. The company-row check becomes a Najdiv over maticni that must find a row, with sp reading as false.

The per-test copy moves into the constructor, and cleanup moves into IDisposable.Dispose. xUnit creates a new class instance for each fact, so every test still gets its own directory. Povezava then only needs the file name.

The main hazard is file locks. Jet keeps a lock on an open database, so every connection has to be disposed before Dispose deletes the directory. That is why each test keeps a Finally block that disposes its connections, and the log loop disposes each connection right after its select. The Jet 4.0 provider also exists only for 32-bit processes on Windows, so the test runner has to run x86. That setting probably lives in the project file and still needs a look. Positional binding in Sqlpar depends on the order in which the names appear, and the argument lists must follow that order.

What the tests should pin down: every real query text prepares and runs on a fresh OD.MDB through Jet. A differently cased key finds the row. The three linked tables open from OD.MDB. WISSIF.MDB has a maticni row whose sp is false. Each of the four log databases has a dblog table with the columns the logger writes.